The layer panel (name box, type label and the parameter editors) often shows the wrong layer. After "Add before", after redoing an added layer, or after undoing or redoing a move, the list highlights one layer while the panel and the scene's selected layer still belong to another. Editing then changes a layer the user did not pick. Separately, undoing a rename while no layer is selected leaves stale names in the list. The panel and the scene must always follow the list's selection, and undo must keep list names in line with the scene.

The add and remove action and the move action both rebuild the list the same way. They insert the item, or remove it and insert it again, and then set SelectedIndex to the target position. They rely on SelectedIndexChanged to refresh the layer panel and the scene's selected layer. On Mono, Items.Insert leaves SelectedIndex where it was, and assigning an index that is already selected raises no event. So with layer 1 selected, adding a layer before it at index 1 keeps index 1 and fires nothing. The panel goes on showing the old layer, now at index 2. A redo of an add, or of a move that lands on the index that was already selected, fails the same way.

The least invasive fix is to set SelectedIndex to -1 before changing the items, in both the add path and both directions of the move. The later assignment is then always a real change and goes through the handler that already updates everything. I could call the panel refresh directly from each action instead. But that would copy the selection logic into several places, and the event path would still double-fire on runtimes that behave differently. Clearing the selection first keeps a single route. The add redo also sets the item's Visible flag after NotifyLayerAdd. With the selection now firing during the add, I want the item to be complete when it goes in, so I set Visible in the initializer and drop the separate assignment.

A related gap is in tbLayerName_TextChanged. It returns early whenever the scene's selected index is -1. When an undo or redo sets the name box with nothing selected, the list labels are never refreshed from the scene. I'll let the undo/redo case run through the relabelling loop even at -1, and return only before it writes the selected layer's name back into the box. The guard on m_bIgnoreUndoRedoHandler keeps typing with no selection a no-op, as before.

The test should pin down that everything agrees after each step. The list's SelectedIndex should equal the scene's selected-layer value, read at offset 196. The name box should match Module1.LayerName, and the type label should match the filter's name. The first parameter editor should carry the first parameter's name. No editor should exist past the filter's parameter count, so leftovers from a previous layer get caught. The scenario adds three layers and then adds Glow before index 1. It undoes that and redoes it with index 1 preselected. It moves Water down twice, then undoes and redoes one move with index 2 preselected. Finally it undoes with index 0 selected and deletes the last layer. The preselection before each redo puts the list on the very index the action will choose, which is the case that used to stay silent.

The existing rename test needs adjusting. It should check the box reads "Water" after the first undo, while a layer is still selected. It then clears the selection before the second undo, so that the list names get refreshed with no layer selected.